The preferences dialog stores its values in fields and accessors whose names do not match the settings they carry. The "restart requested" flag actually asks for an update check. "Show icons" holds the check-for-updates option, and "show grid lines" holds ribbon visibility. "Use any layer" is the layer data grid auto-scroll, and "selection colour" is the map background. The "provider" ids and images are feature symbols. Anyone reading the form, or the code that loads and saves settings through it, has to guess the real meaning. Rename these so each one says what it holds, with no change in behaviour.

Right now SpatialSettingsForm keeps every preference in a private field with a Get/Set pair. ReadSettings fills them from AppUserSettings and the write-back copies them out again. The names are misleading. SetShowIcons is fed settings.CheckForUpdates. SetShowGridLines gets GetRibbonVisible. SetUseAnyLayer gets GetAutoScrollLayerDataGrid. SetSelectionColor gets GetMapBackgroundColor. SetCustomSelectionColor gets the feature background colour. The selected "provider" id is really GetMapFeatureSymbolId, and the "provider images" are the SymbolData dictionary. The button handler sets restartRequested, and MainForm reads that flag to start UpdateChecker.StartUpdateCheck, not to restart anything.

There is no functional bug here. The problem is readability and the risk of future mistakes. Someone editing the write-back could easily pair GetShowIcons with the wrong setting, because nothing in the name points to updates. The fix is to rename each field and its accessors to match the setting it round-trips. That gives updateCheckRequested, checkForUpdates, ribbonVisible, autoScrollLayerDataGrid, mapBackgroundColor, featureBackgroundColor, selectedSymbolId, availableSymbolIds and symbols. The names become SetAvailableSymbolIds and SetSymbols, which match the parameter names ReadSettings already uses.

The UI control names have the same kind of mismatch: keepOpen, quickDrop, outlineStyleCombo with its smooth and normal items, and gallery_BorderStyles. I could rename those too, but they probably live in the designer-generated part of the form and are tied to layout and resources. Renaming them would reach well beyond this file and risk breaking the designer. So I'll keep the control names. I'll make the comments that explain the mapping use the new field names. For example, the outline style combo comment will now say that autoScrollLayerDataGrid true selects the smooth item, so the odd pairing at least stays documented.

The edges to watch are places where an old name survives only in text. The XML doc comment on SetSymbols refers to SetAvailableSymbolIds, and both refer to UpdateGallery. The comment in the load handler about ordering names all three symbol-related fields. The apply handler's comment about the gallery Tag mentions "provider". The update button comment names the getter the caller checks. All of these need updating, or they will point at identifiers that no longer exist. The logic itself has to stay byte-for-byte the same: the casts between enum and SelectedIndex, the smoothing-mode collapse, keeping featureBackgroundColor when the custom option is off, and the Tag fallback to the stored symbol id.

Outside this file, the ReadSettings/write-back partial needs every call switched to the new accessors. MainForm needs its check switched to GetUpdateCheckRequested. Because these are internal members, a compile will catch any caller I miss. Still, I'd grep for the old names afterwards in case anything reaches them by reflection or from strings.

A test should pin the mapping end to end. Load an AppUserSettings with distinct values for every field, including a non-zero feature background alpha and a symbol id present in the available list. Run ReadSettings and the apply path without touching the controls, then write back. Each setting should come out exactly as it went in, which shows no pair got crossed. A second case should close the form through the update button. That case should confirm GetUpdateCheckRequested is true and that the write-back reports nothing applied.